When a challenge question shows its answer buttons, picking one answer leaves all the answers clickable. A player can click a second answer and resolve the same question twice. For example, a debt payment could be applied again. Each question should accept exactly one answer. Once an answer is chosen, the other answers should stop responding.

Right now ChallengeQuestions clones m_AnswerTemplate once per choice and sets the text. Each ElroroButton's Clicked handler does one thing: it raises OnAnswerChosen with that choice's ResolveChoiceArgs. Nothing turns the buttons off afterwards, so every further click raises OnAnswerChosen again. I'd rather stop this at the source than count on each listener to ignore repeats. Inside the click handler, before raising the event, I'll call SetEnabled(false) on every ElroroButton found under the template's parent. That parent holds all the answer clones, and probably the template too, which is harmless. The clicked button gets disabled as well, so a double-click on the same answer is also blocked. I'll update the class summary to match.

The job test that clicks "Answer(Clone)" to pay down debt should then assert that a second click on "Answer(Clone)" no longer succeeds. The balances should still show only the single 50000 change. Whether anything re-enables the buttons when the next question is built still needs a look.